Entering a solo raid can crash in the packet receiver when slot 0 of the raid party array has never been filled, for example on a first raid. The player's own party should always land in slot 0, so raid entry should succeed every time.

When the solo raid reply arrives, the handler updates the wallet's luna. It then copies currentPartyInfo[0], [1] and [2] into GameMain.instance.raidUserPartyInfo[0].unitInfo. It assumes the PartyInfo at index 0 already exists. If nothing has put a PartyInfo there yet, the first unitInfo write dereferences null and the raid never starts. Support parties are written to their server-given slots further down, and those may already handle a missing entry; that code still needs a look.

The smallest fix is to create a new PartyInfo in slot 0 when it is null, right before the copies. That keeps any existing entry as it is. I could allocate every slot where GameMain sets up the array, but I'm not sure of all the places that reset it, so a local guard at the point of use is sturdier. A test should enter a solo raid starting from a fresh state and check that slot 0 holds the player's current units.